The overrun path table loads wrong values, or fails to load at all, on machines whose system locale uses a comma as the decimal separator (for example German or French). The distances, the mid angle and the mid position in the table data should parse identically on every machine, regardless of the player's regional settings.

Right now the loader splits each row and calls float.Parse on the fStartDist, fMidDist, fMidAngle and fTotalDist columns and on the three vMidPos components, with no format provider. That means it uses the current thread culture. The table text almost certainly writes decimals with a period. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or has its period read as a group separator, which turns it into a much larger number. The result is corrupted or missing path data for only some users.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls. I prefer that to changing the thread's CurrentCulture globally, because it keeps the fix local and has no side effects elsewhere. The two int.Parse calls for nStartBase and nTargetBase read plain base IDs, so I leave them alone. Other table loaders probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, load a row containing decimals, and confirm the floats and the Vector3 components come out exact.